The internal class for raw record data is named PowerProfiles, and the name says nothing about what it holds: a record id, its bytes and a chain of continuation records. It also hosts shared helpers such as the error-raising DecryptMessage. The type should get a name that fits this role across the whole adapter, and saving must behave exactly as it does today.

In this file the save routine writes Trials and Owner, then calls the static PowerProfiles.TestOut with recordAndFormatting and MachineKeyImpl, then writes the optional ReplyIndex and ClientJoin. The size routine adds (int)PowerProfiles.KeyDown4() to its total. These two calls have to move to the new type name together. If only one moved, the file would not compile. If the two ever reached different types, the computed total size would stop matching the bytes that are written.

I am doing a plain rename to TSheetOptionsRecord rather than leaving a forwarding class or an alias under the old name. The type is internal, so a clean rename is cheap and does not leave two names for one thing. Other places need the same change: the constructors of NotJson2, Global and SetRunAs, the IsDismissed field in Int16Enum, the RequestSpec signatures, and the GetLinePoints and GetClause code that builds continuation chains. Each DecryptMessage and EmitSideEffect call also moves. A test should check that the build succeeds and that the saved stream length still equals the computed total size, both with and without ReplyIndex and ClientJoin present.